When this selection step is entered outside play mode or with no active scenario session, the filtered set is never built. The step then fails while trying to pick an entry. It should report the problem clearly and finish the step normally instead of breaking.

In OnEnter, when RequiresInitialisation is true, InitFilteredSet runs. It returns early, logging "Not in play mode or session is missing", if the app isn't playing or ScenarioManager's currentSession is null. The code then goes straight on to call GetNextFromSelection and write the result into the session with SetState. The comment in InitFilteredSet already says that a first visit with no session leaves the set as it was. orderedIndices is probably still null or empty then, so GetNextFromSelection fails.

I'll guard in OnEnter and not inside GetNextFromSelection. I'll check that orderedIndices is non-null and non-empty, log an error, call OnExit so the step still completes, and return before touching the session. A set that builds but is empty should also go down this path. I'll reword the comment to match. A test should enter with no session and check that OnExit runs without an exception and that SetState is never called.